The tests cover the bullseye scoring path and the wind indicator's rotation, but they miss two behaviours players depend on. Nothing checks that the pending reset coroutine is stopped after a bullseye. Nothing checks that the wind arrow's attention animation moves the arrow and the MPH text into place and plays its sound once. Without tests, both can regress unnoticed.

The bullseye test already asserts the points text, the "BULLSEYE 1X" effect text and the Game Center achievement log. A bullseye should also cancel the scheduled reset, and the code probably logs "Coroutine for reset stopped" when it does. Asserting that log line is the cheapest way to confirm the stop happens on this path, because the coroutine handle itself is not easy to reach from a test. In the wind test, the arrow rotation check calls GameObject.Find("WindUI") inline. I'll hold the arrow in a local variable so I can reuse it for the rotation check and then drive its animation with SendMessage("animateArrow").

After another EngineHost.Run(1.3f), which probably lets the animation finish, the test should assert the end state. The arrow's localPosition should be (0, -85, 0), WindTxt's localPosition should be (0, -15, 0), and the arrow's AudioSource should report exactly one play. A count of one catches a sound that fires twice or loops. Exact vector equality assumes the tween lands exactly on its target, so I need to check that in the animation code. A related tutorial test also gains a check that a pointer press disables the tutorial.